Some local names in the sixwl word-game script are misleading. The loop over Result calls each element a "word" when each one is a single letter, and the value used to pick the timer circle's colour is called "myimages". These names make the logic harder to follow and harder to maintain.

In sixwl, the answer check concatenates the entries of Result and compares the joined string with AllAnswers[QuestionIndex]. Each entry is one tapped letter, but the loop variable is named "word". In the timer update, (30-time)/7.5f is cast to int to index mycolors and set fillcircle.color. The comment already calls this the colour step, yet the variable is named "myimages", which suggests images. Behaviour is fine here; only the naming is wrong.

I'm renaming the loop variable to "letter" and the step to "colorstep". These match the names I'm giving the equivalent code in TimedGame and fivewl, so all three scripts read the same way. It's a pure rename, and logic, indices and comments stay as they are. Nothing outside the method refers to these locals, so nothing else in this file needs to change. The check afterward is simply that the script still compiles and the game behaves identically.